Several inputs on the control form crash or mislead. A mic-number box holding letters, 0 or more than 200 throws when it changes. A send box holding non-numeric text still starts a send. If the third box is left holding only part of "-F-", the query path tries to parse it. Opening a COM port that is busy or missing throws an unhandled exception, and the button already reads "关闭串口". Bad text should be ignored or reset, and a failed open should show a warning and leave the port closed with its caption unchanged.

Today the handler that checks `label18.Visible` sends whenever `textBoxX1.Text` is not empty, so "a" gets through to the parse and send path. I can tighten that guard with `bolNum`, the digit check the file already calls, so only numeric text proceeds. The test should confirm that "a" followed by `buttonX13_Click` writes nothing to the port, and that "7" still sends F9 EC 01 07 00 E0.

`textBoxX2_TextChanged` fills an empty box with "1" and then calls `int.Parse` on whatever is there. Letters throw there. A number outside the mic range reaches `miconoff[micno - 1]`, which probably fails for 0 and for anything past the array's end. I will use `TryParse` plus a 1 to 200 bound and write "1" for anything else. That assignment re-enters the handler, which then parses "1", so the final `int.Parse` after the check always sees valid text. Rejecting out-of-range numbers is better than clamping, because the reset-to-"1" behaviour already exists for empty text. Because the box can now hold only 1 to 200, the comment at the `BSendTemp[3] = (byte)setmicID` cast should say the cast keeps the value, instead of warning that it wraps. A test should set "201" and read back "1".

In the query path after `Delay(150)`, only an empty `textBoxX3` is replaced with "-F-". A leftover fragment such as "-F" skips the replacement, misses the "-F-" check, and goes on to the parse. Switching that test to `!bolNum(...)` covers empty text and any non-numeric text, including the fragment. A box that already holds "-F-" is assigned the same text again, which should be harmless. The test sets "-F", calls `buttonX19_Click`, expects the reply to end in F9 DC 01 FF 05 E0, and expects the box to read "-F-" afterwards.

The serial open in `buttonX18`'s closed branch sets the caption to "关闭串口" before `serialPort1.Open()`. When Open throws, the exception escapes and the caption no longer matches the port state. I will wrap only Open in a try/catch. The catch shows the same style of warning the form uses elsewhere, titled "警告", and returns. The caption change moves to after a successful Open, next to the existing `comboBoxEx2.Enabled = false` and the `label18.Visible` flag. That keeps the port-open flag, which every send handler checks, false on failure. A broad catch is acceptable here, because any failure should leave the port closed the same way.

For the failed open, the test adds a port name that does not exist and selects it. It closes the message box from a timer and records its title. It then asserts the title is "警告", `buttonX18` still reads "打开串口", and `label18` is not visible, before continuing with a real open.